When two computation methods are checked for connection compatibility, a mismatch in the physical-to-internal conversion can be silently ignored. If the internal-to-physical conversions then match, the pair is reported as compatible even though one direction failed. The check should report incompatible whenever either conversion direction fails, so bad connections are not accepted.

In the compatibility check, the first block compares the physical-to-internal conversions when the sender has CompuPhysToInternal or the Identical category. On a mismatch it sometimes returns false right away. On the other branch inside it, probably the one governed by allowDegradation, it just falls through. The next block, for internal-to-physical, then returns the result of CompuInternalToPhysProxy.CheckIsCompatible directly. That return discards whatever the first comparison found, so a pair that fails phys-to-internal but passes internal-to-phys comes back true.

I'll record a local flag that starts true and is cleared on the fall-through path, where the early return is not taken. I'll then AND it into the internal-to-phys return. I keep the proxy call first in that expression so it always runs and still adds its messages to result, rather than being short-circuited. When the internal-to-phys block is not entered, the method already falls back to checking whether result is null or empty, so I leave that path alone. A test should build a sender and receiver whose phys-to-internal conversions mismatch without triggering the early return, while their internal-to-phys conversions match. The check should return false, and the messages from the internal-to-phys comparison should still end up in result.